Sending a node's map to the device from Form_MappeNodi goes wrong in two ways. The outgoing frame leaves out the low byte of the command. The send also crashes when no security-input or security-setting descriptions exist yet. Sending should produce a complete frame and should work even before any descriptions exist.

The frame written to porta_rs232 is 70 bytes long. The code fills slot 2 with Indirizzo_App, slot 3 with 80 and slot 4 with Comando \ 256, but nothing sets slot 5. Whatever the buffer held before goes out as the low half of the command. I'll set Valore_testo(5) to Comando Mod 256 so the high and low bytes sit next to each other.

The second problem is in the sector loops. They compare puntatore against Tabella_sic_in.Rows.Count and Tabella_sic_set.Rows.Count. On a fresh setup those tables are probably never loaded, so the Rows access throws. I'll guard each comparison with an Is Nothing check using OrElse. That sends a missing table down the existing empty branch, which leaves the slots at 255, the same as an input with no row. I prefer this to creating empty tables up front, because the blank-slot behaviour already exists and stays untouched. A test should drive the map send on a fresh database and check that it doesn't throw and that the received frame carries the right command bytes.